When the major or minor radius reference point of a figure is fixed, its fixed-constraint marker is drawn with the plain fixed symbol. Other fixed points get the 3D fixed symbol. The markers should all look the same, so that users see one consistent indicator for fixed points in 3D.

Right now, when the major radius point from figure.getMajorRadiusPoint() resolves to a reference point that isFixed(), submitConstraint is called with FIXED_SYMBOL at the vacant location for MAJOR_VACANCY in MAJOR_ZONE. The minor point does the same with FIXED_SYMBOL. A comment even calls this out as a deliberate difference from FIXED_3D_SYMBOL. From that comment, the other fixed points probably use FIXED_3D_SYMBOL, so these two markers look different from every other fixed marker. That mismatch is what I want to remove.

The smallest fix is to pass FIXED_3D_SYMBOL in both calls and reword the comment so it no longer describes the old choice. Everything else in the calls stays as it is: the null checks, the cast to IReferenceFigureXYZ, the vacancy and zone arguments, and LOCATION_VISIBLE. I'd rather not add a shared helper for just two calls. I should still check whether anything elsewhere expects FIXED_SYMBOL for these zones, such as hit-testing or legends. A test should fix a major or minor point and assert that the submitted constraint uses FIXED_3D_SYMBOL in MAJOR_ZONE or MINOR_ZONE. It should also confirm that nothing is submitted when the point is null or not fixed.